The daily sign-in panel misbehaves in two ways. If the player's last sign-in fell on the same day of the year in an earlier year, today counts as already signed and the claim is blocked. And once the streak reaches five or more days, the panel shows one fewer slot as claimed than it should. Both should be fixed.

Right now both the panel setup and OnSignClick decide "already signed today" by comparing only nNowDay with LastLoginTime.DayOfYear. A sign-in on, say, day 40 of last year looks identical to one on day 40 of this year. The slot rendering gets it wrong and the click handler silently returns. I'll add a year check to both conditions, comparing nNowYear with the player's LastLoginYear. Both values probably already exist elsewhere in the project, but I need to confirm that nNowYear is set next to nNowDay. Every place that tests same-day has to change together, or the panel and the click guard will disagree.

The second problem is in how the claimed slots are counted. signIndex is capped at 4 so that the fifth slot can be offered again each day. The already-signed branch then subtracts 1 from that capped value. So with signDays of 5 or more, the loop marks only indices 0 through 3 and leaves the fifth slot looking unclaimed. Instead I'll compute the last claimed index from signDays capped at 5, minus one, so the fifth slot shows as claimed. With signDays 0 this still gives -1, so the loop runs zero times.

Tests should cover three cases:
- The same day-of-year in a different year is treated as not signed, and claiming is allowed.
- signDays of 5 and of 7 on the current day mark all five slots as claimed.
- signDays of 3 marks three slots.